Users who are not administrators are limited to their own projects in the activation and request reports, but not in the licence files view. In the Reports page's "licensefiles" report, in the report export, and in the licence files grid on ManageActivations (showgrid=licencefiles), they still see licence files of keys that belong to other projects. These views should apply the same project limit as the other reports: a non-administrator sees only keys in projects they are assigned to. Administrators should continue to see every key.

The query behind the licence file list joins activations to tblLVSActivation and tblLicValueSet. It left-joins the key's last request so Report.aspx can filter on it, then ends with "WHERE 1=1 ORDER BY A.Created DESC". Nothing in it looks at the logged-in user, so every licence file row comes back whoever asks. The activation and request reports already limit non-administrators to their projects. That is why the licence files report gets out of step with them.

I plan to put the fix in that one query rather than in each page. The test comment I intend to write says ManageActivations' licence file grid lists the files as the report does, and the export probably draws on the same source. So one filter should cover all three places. For a user whose IsAdministrator field is false, I add a condition that A.Projectname is in the ProjectIds reached through tblProjectUser for that user's idUser. For administrators I add nothing, which keeps their full view unchanged.

This has a side effect on other tests. The 'vandm' user in another test class has ViewAndModify but no project, so after the change it would probably see no licence files at all. Its LogIn helper needs to make sure DemoProject exists and assign vandm to it, and only do so when vandm has no project yet. The reports test user also needs the ViewAndModify right, because it has to open ManageActivations. I will update the comment on its LogIn to match.

For the test, I extend the existing project-restriction test. Both RPU-MINE and RPU-FOREIGN get a licence value set named after the key and linked to that key's activation, so the key name appears in the rows. "licensefiles" joins the kinds checked through Report.aspx. The test then posts to the AjaxPro GenerateExport handler with DoExport and type "report", pulls the download path out of the JSON "value" (stopping at '"' or '#'), and fetches the CSV. It also fetches the ManageActivations licencefiles grid. In the CSV and the grid, RPU-MINE must appear and RPU-FOREIGN must not.

The existing check that the administrator "reports" still sees FOREIGN in the activation report stays as it is. One thing still needs a look: the export may depend on a report having been opened earlier in the session. The test calls it right after viewing the reports, so it should follow that same order.